The floor-building code in the game scene, along with a dialog spawn elsewhere, still casts the result of Instantiate with "as GameObject". That cast is redundant noise. It can also quietly turn a type mismatch into null instead of a compile error. The calls should read cleanly, with behaviour left exactly the same.

When the game scene builds the course, each floor segment is created by calling Instantiate on clone. The goal is created by calling Instantiate on FloorGoal. In both places the result goes through "as GameObject" before it is parented to FloorContainer and positioned. The clear scene does the same when it spawns CampaignDialog. Unity's generic Instantiate<T> already returns the argument's own type. If clone, FloorGoal and CampaignDialog are declared as GameObject, which is probably true but worth confirming at their declarations, the "as" conversion does nothing. Worse, it would hide a mismatch as a null at runtime rather than flag it at compile time.

I am dropping the casts instead of switching to explicit casts, because the generic overload makes both unnecessary. The rest of each call site stays as it is: parenting, localPosition, the addUnit computation and the GetComponent call. A quick play-through should confirm that the floors and the goal spawn in the same places. It should also confirm that the campaign dialog still opens from the clear screen.